Several UI test fixtures repeat the same four-line ritual to open the main window on a test database at a given start person: set the start person, write Settings.xml, clear the database setting, then start the window. That repetition is noisy and easy to get subtly wrong. The tests should open the window on a database and start person in a single step, with startup behaving exactly as it does now.

Today the tree tests' setup, and the fixtures in the family-order, new-person, main-window, database and edit-person tests, each call SetStartPerson, then modXML.WriteXML to the Settings.xml in the application's directory, then set Settings.Database to "", and only then call StartMainWindow(). The aim is that the window picks up the last database from Settings.xml, the way a real start does. NewPersonTests already guards with lngStart > 0 so that it can start with no start person.

I'll add an overload in TestSupport that takes the file and the start person and runs that sequence, keeping the lngStart > 0 guard so that 0 still means "none". I'm keeping the trip through Settings.xml on purpose, because opening the database directly would skip the startup path these tests exist to cover. Each call site, including this setup with strFile and 101, shrinks to one call. In EditPersonTests, SetStartPerson now runs after the tag inserts rather than before, which probably doesn't matter. No test assertions change. The existing tests, run on the new helper, are what pin this down.